getNBAPlays groups plays by period in the order each period is first seen, not by period number. If a game's plays skip a period or come out of order, list i no longer matches period i + 1, and the screens label periods wrongly. List i should always hold the plays of period i + 1, with an empty list for any period that has no plays.

Today the method buckets plays by the raw period string from play.status.period, using a dictionary, and appends each new bucket to the result when that period first appears. The result's position is therefore the order of first appearance, not the period number. That breaks any caller that treats list i as period i + 1, which is probably what the screens do when they call getPeriodString(i). A missing period or out-of-order data shifts every later list down. The dictionary also keys on the string, so a blank or null period gets its own bucket with no meaningful position.

I am dropping the dictionary and indexing by the parsed period number instead. I grow the outer list until it reaches the needed index, which leaves empty lists for skipped periods. A period that fails to parse, is zero or is negative clamps to the first list, so nothing is lost. I also update the doc comment to state the contract. Tests should check:
- a game with only period 1 and period 3 plays gives three lists, the middle one empty;
- plays arriving in reverse period order still land at the correct positions;
- a null or non-numeric period goes into list 0.